The PostgreSQL check that decides whether a database is "zero" (has no tables) has no coverage against a real server. We need proof that it tells an empty database from one with tables, that a missing database surfaces as a check failure whose cause says the database was not found, and that other failures are also reported as check failures. Test cleanup must still drop the database afterwards.

The existing loopback Postgres tests in this class create a database, exercise a component and drop the database in a finally block. Nothing exercises PostgresIsZeroDbChecker this way, so its main promises have no test against a live server. Those promises are: true for a fresh database, false once a table exists, and a DbIsZeroCheckException for failures. For a missing database the inner exception should be DataBaseNotFoundException, so callers can tell that case from other errors. I want one test that creates a database, checks it while empty, runs CREATE TABLE orders, and checks again. It then asks about a name with a suffix that does not exist. Finally it passes server id 8 instead of 7, which probably has no credential in OneCredential, and expects the wrapped exception again. Because DbIsZeroCheckException comes from MSSqlServerBackup.Exceptions, the test file needs that using.

The risk is cleanup. The checker goes through PostgreSQLQueryExecutor, which probably uses pooled connections. A pooled connection can stay open on the test database after the check returns, and a plain DROP DATABASE IF EXISTS fails while sessions are connected. Instead of clearing pools inside the test, I'd rather change the shared LoopbackPostgres.DropDatabase helper to use WITH (FORCE). That ends lingering sessions for every test that uses it. It does depend on the server supporting that option.